The language manager's loader method is spelled LoadLangueFile, so every caller inherits a misspelling that makes it hard to find and reads like an error. Give the method a correctly spelled public name, LoadLanguageFile, and keep its behaviour. Tests and app startup should call it by that name.

LanguageFileMangr exposes LoadLangueFile(string dir). It clears m_vLanguageFilelist, normalises backslashes to the platform separator, and lists the language files in the folder. An absent folder gives an empty list. The name is a typo, and because the method is public, every call site repeats it. I'm renaming it to LoadLanguageFile rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two entry points and keep the misspelling around. Calls that don't compile will point me to anything I miss.

The callers I know of are App's constructor and this test. Other callers probably exist, so I still need to search the solution for LoadLangueFile. The test keeps its assertions as they are. Loading the shipped Language folder must still find "Chinese", and its captions must read correctly from the ini file. Loading a missing temp subfolder must still leave m_vLanguageFilelist empty, which shows the rename kept the absent-folder behaviour.